The database helpers are still used through paired get_/set_ methods: get_caleServer and set_caleServer for the stored server path, get_serverConnectionString and get_dataBaseConnectionString for connection strings, FrmSelectDB.get_TipBDCorect, Utilizatori.get_Restrictionat and set_conectareDB. This style is awkward in VB and clashes with the existing parameterless dataBaseConnectionString. The helpers should become ordinary (parameterized) properties under the same names without the prefix, and every caller should read and assign through them. Startup connection, server discovery, database selection and import must behave exactly as they do now.

Today the startup code in frmWinDoc reads the stored server path with get_caleServer(False) and writes it with set_caleServer(False, value). It builds connection strings with get_serverConnectionString(server, timeout) and get_dataBaseConnectionString(name). It checks the database type with FrmSelectDB.get_TipBDCorect and menu rights with Utilizatori.get_Restrictionat. At the same time it already uses a bare dataBaseConnectionString after a database has been selected. So two naming styles sit side by side for the same idea. I want one style: a property that takes the Boolean (passed as False at every call site here) and is both readable and assignable. Reads become caleServer(False) and writes become caleServer(False) = value. The connection-string helpers and the two boolean checks lose their prefixes the same way.

The root problem is only the shape of the API. No logic is wrong, so I am making a mechanical rename and changing no conditions. The discovery loop still tries the "garneto" SQL login first and integrated authentication second. It still compares the path against serverNespecificat before attaching or creating databases, and it still uses SvIsLocal to decide about reattaching. The timeout arguments stay as they are: 60, 180, 200 and SetariFormatare.DbConnectionTimeout(). I considered keeping the get_/set_ methods as thin wrappers for compatibility. That would keep both spellings alive, which is the very inconsistency I want gone, so I am updating the callers instead.

There is one real trap in frmWinDoc. Inside the Try block that resolves the server, a local String is declared with the name caleServer. Unqualified caleServer(False) in that block would bind to the local string, not to the module member, and index into its characters. So there I must write utilDB.caleServer(False) for both the read and the assignment after choosing My.Computer.Name plus the instance suffix. Further down, where I build connectionStringServer after splash.Refresh(), I use the unqualified form. I need to confirm that this point lies outside the scope of that local. The same check applies anywhere else a local or parameter shares a name with one of the new properties.

A second point needs care. dataBaseConnectionString is already used with no arguments, and it will now also be called with one argument (a database name) and with two (name plus timeout, as in stergereDevizeMinus10000). The property probably needs optional parameters or overloads so that all three forms resolve to the same values as before. I'll verify that the parameterless form still returns the current database's string and not something keyed on an empty name. serverConnectionString("", 60) with an empty server name must keep whatever fallback the getter applied before.

Other files change with this. FrmSelectDB's cleanup routines, compacting, attaching and the DBCC call all use the connection-string helpers. The checkbox click in its grid assigns conectareDB(codDB, False) = Not Conectat. clsImportToSQLServer builds both a server and a database connection. Any remaining get_ or set_ caller in the project will fail to compile once the old methods are gone, and that failure works as my checklist.

A test should pin down the following:
- Assigning caleServer(False) and reading it back returns the same path, as set_/get_ did.
- serverConnectionString and dataBaseConnectionString produce byte-identical strings to the old getters for a named server, an empty server, and each timeout used.
- TipBDCorect and Restrictionat return the same results for the same inputs.
- In frmWinDoc, startup still stores the local machine's server path when it falls back to My.Computer.Name.